The combat tests say little about the dice themselves. The House of Hell whip test only counts "whip lashes you" lines after the fight. It never checks that each lash follows a fifth die on the sheet showing below three. Nothing checks that thrown dice report the faces they landed on, that the dice wall slides and stops, or that reset clears the table. Nothing covers a sheet die turning to show a set value, the pulsing concussion mark, or a concussion's effect on the zombies. I want tests that tie what the player sees on the dice to what combat does.

Today the whip test on page 41 calls fightToTheEnd and then counts lines containing "whip lashes you". It only shows that lashes happened and that stamina adds up. If the lash were decided by a hidden random number instead of the whip die on the sheet, it would still pass. To pin the rule, I step through the fight myself while button(0) reads "Attack". After each answer I read the value of the demon's whip die through the thrower's rollValue on whipDice.model and decide whether that round should lash. While the fight goes on, I assert that the last thing said mentions the lash exactly when the die is below three. I skip that check on the final round, because the closing message replaces the round's text. The stamina sum and the Fight41WIN check stay as they are.

The zombie test on page 42 gets a concussion. It takes four from the roll, so I give the player the Concussion item before the fight, along with the single stamina point. After one attack I expect the sheet's concussedSprite to be active and the second line to be "They drag you down.", no longer the "Your 3 was not enough." wording. I expect the concussion to be used up afterwards. I'd still like to confirm in the combat controller why the roll value drops out of that message, since I'm probably relying on it. The quick-dice test only needs a plainer assertion: button(0) equals "Attack" rather than comparing one-element arrays.

For the thrower I want a real throw, not the combat flow. I add a small MonoBehaviour nested in the test class. It receives rollDidFinishWithValues and keeps the list, and I make it the thrower's rollDelegate. On page 1 I throw three dice and check that die2 exists and die3 does not, and that a shadow was spawned. After a short run I expect three reported values, each in 1 to 6. Each must match rollValue on the matching die object, so the report comes from the dice's rotations. I record the DiceWall position before and after the roll to see that it moved. I run again to see that it has stopped. Then reset must remove the dice and shadows and disable the dice camera.

For the sheet die I use playerDice1 on page 42 and setDieToValue. The turn should be animated. After 0.15 seconds the model's up vector should be roughly sideways, its dot product with world up between -0.5 and 0.5. After 0.4 seconds per value, the thrower should read back each value from 1 to 6. Reading it through the thrower, not through the scene builder's face table, is the point: it proves that the sheet and the thrower agree on which rotation means which face. That table no longer needs to be public, so I narrow it to private.

The concussion mark should pulse. I sample the sprite's alpha over 60 frames. I expect its minimum near half, between 0.5 and 0.55, and its maximum near full, between 0.95 and 1. That needs System.Linq for Min and Max.

The edge cases I'm watching are the fight ending mid-loop, so I check the button before asserting, and frame timing. The run lengths are loose enough that the wall and the die turn should finish within them. While in the scene builder I also note that the GA sheet's player and hound positions swap when the hound fights in front.